The map generator misbehaves when backtracking. A cell that is undone because a neighbour has no allowed piece is not always refilled properly. A configuration that no map can satisfy hangs instead of failing. A cell whose only remaining candidates have zero weight is not treated as a dead end. Running the generator a second time also leaves the previous map's pieces behind. Generation should recover where it can, give up cleanly where it cannot, and start each run fresh.

The backtracking in MyWFX keeps chosen cells on _huiTuiMap. When propagation reports a dead end, the isHuiTui path bans the top cell's currShowName, empties it and pops it. A second branch further down bans and empties the top cell but leaves it on the stack. The idea is that a later pass pops it. In practice the same entry stays on top, so the cell that actually needs undoing is never reached, and an unsatisfiable config can spin. That branch should pop the cell just like the first one. Once every cell can be popped, the stack can run empty. Indexing _huiTuiMap[Count - 1] would then fail. So when nothing is left to undo, I log that no valid data can build the map and yield break. That is an honest give-up.

In the weighted pick, if the loop never returns true because only zero-weight pieces remain, control falls out of the branch with no explicit result. I'll return false there so the cell counts as stuck and triggers an undo. StartMap also needs to destroy the GameObjects of the old WfxMapInfos and clear _huiTuiMap before building the new grid. Tests should check three things. The undone start cell is refilled with "wan". An impossible config finishes within a tick with nothing placed. A neighbour left with only zero-weight "wan" forces "san".